The WDA curve window (Tools menu, item 3300) lets me type any size, although only the sizes in its curve table make sense. It has no way to enter a throw x or a drop y, and the ΔtK or ΔtH I enter never reaches the WDA calculation. So the x, y and vmax it reports ignore what I asked for. I want a size choice limited to the curve table, and x, y and the mode's temperature difference passed through. Cooling should give the drop for a throw or the throw for a drop, and isothermal and heating should give vmax at the throw.

Today the size is a free TextBox defaulting to "250", so a user can enter a size the curve table has no rows for. The form has inputs for the flow, the deflector position, the mode, ΔtK and ΔtH, but none for x or y. On the calculator side, clsWDAcurva.unaWDA receives Xx and Yy but only sets NW, DS, RS and VZU on the clsWDA before calling misModelos. x, y, mounting and the temperature difference never reach it. Whatever the window prints for x, y and vmax is therefore probably computed from the flow alone.

I will make the size a drop-down list filled from the distinct NW values of the curve table, through a small sacaNWs lookup. The choice then cannot drift from the data, instead of checking the typed text afterwards. I will add x and y boxes and give unaWDA an optional At argument, so existing callers keep working. When modo is "C", At goes to Atoh; otherwise it goes to Atok. unaWDA also sets X, Y and an empty Montaje. Calcula then needs to read the new boxes and pass the right ΔtK or ΔtH for the selected mode. It fills laX and laY from the returned row. That wiring still needs checking when I edit it, because it also feeds the OK path back to the WDA form. The dialog grows taller so the new rows fit.

The test should pin several behaviours. The size list is exactly 125, 160, 200 and 250. Isothermal vmax scales with flow: 0.30 at 400 and 0.45 at 600. Under cooling, a larger ΔtK raises the drop at a fixed throw. A given drop with no throw yields a throw, for example y 2 gives x 4.25. Heating with ΔtH reports vmax at the throw and a zero drop.